The shared helper and constant units carry the old product name "Mibelio" (UnitMibelioCommon.TMibelioCommon, UnitMibelioConst), and they are being renamed to the product's current name, "Paul". The bookings edit form still refers to the old names. It creates its common helper from the Mibelio class and builds its ini section names for splitter sizes from the Mibelio constants. Once the old units are gone, this form no longer builds. It should use the renamed helper and constants so that it compiles and keeps restoring and saving its panel and grid sizes as before.

In formBuchungenEdit_Load the form sets F_PC to a new UnitMibelioCommon.TMibelioCommon built on fbCon. It then opens the ini file and reads four sizes from a section named rsSectionForms + "_" + this.Name: the height of pnlTop and the widths of grdBuchungen_Duengungen, pnlParzellen and grdBuchungen_PSM. In each case the current designer size is the fallback. After reading, it calls OnResize(null) so the layout follows the restored values. Further down, a second method writes the same four values back under the same section and keys: Splitter_Top, Splitter_Duengungen, Splitter_PSM and Splitter_Parzellen. Every one of these lines goes through the fully qualified UnitMibelioConst.Units.UnitMibelioConst path.

The rename of the common and constant units to their Paul names is what forces this work. The same renaming is going on in the other forms: the Kulturarten selection form, the harvest evaluation form, and the TFormStandard base class. Once the Mibelio types stop existing, every reference here becomes a compile error. So the job here is mechanical. F_PC becomes UnitPaulCommon.TPaulCommon. Each rsSectionForms lookup goes through UnitPaulConst.Units.UnitPaulConst.

I could add a using alias at the top of the file, the way TFormStandard aliases UnitPaulConst to the nested class. That would shorten these long lines. I'll keep the fully qualified form that this file already uses, though, and swap only the name. That keeps the edit to a plain rename that is easy to check line by line. The harvest form takes the same approach for its qualified references. F_PC's declared type lives elsewhere in this form's definition, probably in the designer or field section. That declaration must change to TPaulCommon too, or the assignment won't compile, so I need to find it and update it.

The main behavioural risk is the ini section name. The stored sizes are keyed by rsSectionForms plus the form name. If the renamed constant's rsSectionForms holds a different string than before, every user's saved splitter positions silently reset to the designer defaults. They would not be migrated. I should confirm that the value in UnitPaulConst is unchanged. If it did change, that belongs to the constants unit and not to this form, but I would want to know about it. The key strings here are literals, and this edit leaves them alone, so only the section part could drift. Read and write must also keep using the same section, and they do, because both sides switch to the same constant.

Beyond this file, the whole project has to be searched for any remaining UnitMibelio identifiers. That covers using directives, field declarations and report constants such as rsReportStammdatenKulturarten. The Kulturarten form shows that a local variable can keep its old name, aMibelioCommon, while its type changes. That compiles, but it is worth noticing. Whether to rename such locals is a cosmetic choice I can leave for later.

For testing, the real check is that the project builds with the old units removed. Beyond that, a round-trip test would pin down behaviour: open the bookings form, change the four splitters, close it, and reopen it. The sizes should come back, and the ini file should hold them under the same section name as before the rename. A second test matters just as much. Start from an ini file written by the old build and confirm the saved sizes are still picked up. That shows rsSectionForms kept its value and users keep their layout.